The xcompress interop wrapper in the XnbDecoder namespace uses names that don't line up and that mislead readers. The XMemCompress P/Invoke declares its source length as "pSrcSize", as if it were a pointer, but it is a plain Int32 passed by value. Decompress takes a plain int called "decompressedSizeRef". Compress keeps the compression context in a variable called "returnValue". I'd like these names to describe what the values are and match the conventions used elsewhere in the file, so the native calls are easier to read. Behavior must not change.

This wrapper calls xcompress32.dll for LZX compression and decompression. The names in it no longer say what the values hold. The XMemCompress extern calls its last argument pSrcSize, but it is an Int32 passed by value, not a pointer. Compare pDestSize, which really is passed by ref. Decompress takes an int named decompressedSizeRef. That int is used to size the output buffer and is then passed by ref to XMemDecompress, so the "Ref" suffix describes one use of the local and not the parameter itself. Compress stores the handle from XMemCreateCompressionContext in a local called returnValue. That reads like a function result, yet the value is the context handle that XMemCompress and XMemDestroyCompressionContext then consume.

The fix is purely a renaming. The extern parameter becomes SrcSize, the Decompress parameter becomes decompressedSize, and the compression local becomes pContext. pContext matches the name the decompression path already uses, so both halves of the class read the same way. I'm deliberately leaving other oddities alone: the compression externs take the context as Int32 while the decompression path uses IntPtr, and the call results are ignored. Fixing either would change behavior or signatures, and that is outside this task.

Renaming a P/Invoke parameter doesn't affect marshalling, because marshalling depends only on type and position. Renaming a public method parameter can, however, break any caller that passes it by name, as in decompressedSizeRef: something. I should search the project for named-argument uses of Decompress before I settle on this. Positional callers aren't affected. Inside Decompress, both the allocation and the ref argument must switch to the new name together, or the code won't compile.

Since nothing functional changes, tests should check that nothing changed. A round trip that compresses some bytes and then decompresses them with the original length should return identical data. The compressed output should be byte-for-byte the same as before for a fixed input, and the buffer returned by Decompress should have the requested length.